The start test checks the respawn by teleporting the player to an arbitrary point below ground and running briefly. That never exercises a real fall off a level. The test should instead have the player walk off the Fallout floor's edge and confirm a respawn at a spawn point.

Right now the test moves Main.mPlayer directly to (100, -1, 100), runs 0.1 seconds, and asserts the player is within 0.2 of one of main.SpawnPoints. That checks whatever reacts to a low y-position. It does not check that a player who falls out of an actual level gets brought back. The setup is artificial, so the test could pass even when the real path through a level is broken.

I will drive it through the same command interface the rest of the test probably uses. First "JoinFallout", then let the level settle for 4 seconds. Then push the joystick forward with "joy 0 1" for 3 seconds and release it with "joy 0 0". Then wait 5 seconds so the fall and the respawn can finish. The durations are guesses and still need checking against the Fallout floor's size and how fast the player walks and falls. If the player does not reach the near edge in time, or needs longer to fall, the test will be flaky. The final assertion stays the same: the player ends within 0.2 of a spawn point.